Every ad-loading path in the AdMob helper builds its request in two steps. It first stores an AdRequest.Builder in a local variable and then calls Build on it on a separate line, sometimes with blank lines in between. This repeats across the banner, interstitial and rewarded video loaders. It adds noise and a throwaway variable in each method, which makes the loaders harder to scan and compare. Each request should be built in one clear expression wherever one is created. Behaviour must not change: the same default request is produced, and event registration still happens before LoadAd.

Today each loader in AdmobHelperScript declares a local requestBuilder of type AdRequest.Builder and, on the next line or after a blank line, calls requestBuilder.Build() to get the AdRequest. That covers the banner loaders for TopRight, Top, BottomLeft and Bottom and at least one other banner method, plus the interstitial and rewardBasedVideo loaders. Nothing is configured on the builder between creating it and building it. The variable exists only to be used once, so it adds nothing.

I want to chain the construction and the Build call into a single expression, new AdRequest.Builder().Build(), assigned directly to request. I considered a shared helper method or a cached field that returns a request. A helper would take the duplication down to one place. A cached field is riskier, though, because reusing one request across loads may not be what the SDK expects. Both also add a new named member for something that is a single expression. Inlining keeps each method self-contained and matches how the builder is normally used. If someone later wants targeting or test-device settings, that is the moment to pull it into a helper.

Ordering is the part I have to be careful about. The comments stress that registerBannerEvents must run before bannerView.LoadAd, so the load and fail callbacks are not missed. In the BottomLeft method the request is built before registerBannerEvents. The comment there says only being before LoadAd matters. I keep that order as is and only collapse the two lines in place. The rewarded video path must still attach its handlers, such as OnAdLeavingApplication, before LoadAd(request, adUnitId). The interstitial must still construct InterstitialAd before loading. Since I only touch the request lines, none of those sequences move. Some blank lines around the old builder lines disappear or collapse, which is cosmetic only.

No other files need to change. The AdRequest API is used the same way, just without the intermediate variable. I should search the rest of the project for any other two-step builder pattern so the style stays consistent. I will not assume there are none.

There is little to test behaviourally, since the built request is identical. A useful check is to exercise each loader in the editor or on a device and confirm that banners at each position, the interstitial and the rewarded video still load. The check should also confirm that load and fail events still fire, which pins down that handler registration still precedes LoadAd everywhere.